The snap-in's password-change settings page no longer builds against the configuration model. The model's enumerations for the password-change policy and the change-password method now use upper-case member names such as ALWAYS, EXPIRED_ONLY, DIRECT_ONLY, PROXY and DIRECT_WITH_FALLBACK. This page still refers to the old mixed-case names. The page should compile again and behave exactly as before: the same checkbox and radio-button states should load from configuration and save back to it. No administrator should notice any difference in what the page reads or writes.

The page has three pieces that touch these enums. The change-password getter starts from the expired-only policy and switches to always when u_ChangePassword is checked. So an unchecked box never produces Never. The method getter defaults to direct, then sets proxy if u_Proxy is checked, and finally direct-with-fallback if u_DirectWithFallback is checked. That order makes fallback win when more than one button is checked. The load routine ticks the checkbox only when the server-side UDP PasswordChangePolicy is exactly always. It then sets the three radio buttons one by one from the client ChangePasswordMethod, and each assignment fires CheckedChanged.

The break comes only from the enum members being renamed upstream. Other pages are being moved to the same names, so this is a mechanical rename. I want a one-to-one mapping that keeps semantics: ExpiredOnly becomes EXPIRED_ONLY and Always becomes ALWAYS. For the method, Direct becomes DIRECT_ONLY, Proxy becomes PROXY, and DirectWithFallback becomes DIRECT_WITH_FALLBACK. The one that needs care is Direct to DIRECT_ONLY, because the new name adds a qualifier. I should confirm in the model that it is the plain direct option and not some narrower variant. I could add a translation layer or keep aliases in the model. But that would only preserve two spellings for the same values, and the rest of the snap-in is adopting the new names directly.

I am deliberately not touching the surrounding logic. That covers the default values, the precedence of the radio checks, the ordering that leaves later buttons in their old state during CheckedChanged, and the final UpdateControlStates call. The existing comments still describe that behaviour accurately.

A test should pin down several things. The getter should return EXPIRED_ONLY when unchecked and ALWAYS when checked. The method getter should return DIRECT_ONLY with no button checked and DIRECT_WITH_FALLBACK when both proxy and fallback are checked. Loading each method value should check exactly the matching button. Any policy other than ALWAYS should load with the box unchecked.